The network tests each repeat the same setup and the same echo-server loop. Every test that starts the game against a local listener has to remember to re-point SocketCommand's network manager at the freshly started program, because the static field still holds the manager from the first start. Each test also hand-writes a receive-until-full loop and then sends the bytes back. This duplication is easy to get wrong in new tests. I want the tests tidied so that a fresh start always yields a working socket command path, and echoing a known number of bytes back is a one-line step.

Right now the fixture's start helper sets AppConst.SocketPort and calls TestGame.Start, and StartAgainst accepts the game's connection with a five-second receive timeout. After that, each test body assigns SocketCommand.netManager from AppFacade.Instance.GetManager<NetworkManager>("NetworkManager"). The comment explains why: the static field keeps the first start's manager, while each test starts the program anew. A test that forgets the assignment would send through a stale manager. Then each test plays the echo server itself. The first allocates a buffer exactly the size of the expected bytes, loops on server.Receive until full, asserts, and sends the buffer back. The second allocates 1024 bytes, loops until it has 3 * 10 bytes, and sends that range back.

The re-pointing belongs wherever the program is started, because it is tied to that start and not to any one test. I'll move it into the start helper right after TestGame.Start, with the comment alongside it. Then every path through StartAgainst gets a current manager. I could keep it per test and only add a shared assertion, but then remembering it is still each test's job, which is the actual problem.

For the echo, I'll write one static helper that takes the server socket and a length. It fills a buffer of exactly that length with offset-aware Receive calls and sends the buffer back. It also returns the buffer, so the first test can still compare it against its expected packet bytes in a single Assert.Equal. The second test only needs the echo to happen, so it calls the helper with 3 * 10 and ignores the result. A short note beside that call keeps the "8 + 2 bytes each" arithmetic.

One difference matters here. The old second test read into a 1024-byte buffer, so a single Receive could take more than 30 bytes if the game had sent more, and all of it would be echoed. The helper asks for at most length minus read on each call, so it reads exactly the requested count. For these tests that is stricter and more predictable, and any extra bytes stay unread. Receive still runs under the five-second ReceiveTimeout set in StartAgainst, so a short stream fails the test instead of hanging. A zero return on a closed connection would spin the loop, as the old loops also would. I'll leave that as is.

No behaviour under test changes, so the existing assertions carry over. The first test still checks the exact byte sequence for CMD.TEST plus commands 101 and 102, then the log lines via RunUntil. The second still waits for "Network.OnSocket: cmd 4, 2 bytes". Both passing after the refactor would show the moved manager assignment takes effect before any send.